The designer test classes each carry their own copy of the same setup code. One helper walks every outline node, and another opens a designer and starts a new template, optionally from a starter such as "report" or "letter". The copies have drifted apart in name, in signature and in the order of their steps. The shared helper, for instance, awaits the installed fonts after creating the template, while the per-class copies await them first. The tests should share one way to open a designer on a chosen starter or a blank page, and one way to list the outline's nodes, so that fixes and setup changes happen in one place.

Right now ContentsTests has a private Nodes that flattens the outline by putting each node before its children. It also has NewReportAsync, which creates the host from the given TestFiles, awaits InstalledFontsLoaded, and then runs NewTemplateCommand with TemplateLibrary.Find("report"). PagesAndMastersTests, StylesTests and DataTests each hold near-identical copies of these helpers, and LayoutToolsTests holds a copy of Nodes. SelectionTests has the same walk under the name All. EditingSteps already offers NewBlankAsync, but it opens the template before awaiting the fonts, and its own Nodes is private. So there are several versions of one idea, and they differ in the order in which the fonts and the template are awaited.

I want one entry point in EditingSteps: NewAsync(TestFiles? files = null, string? starter = null). It awaits the fonts first and then opens either the starter found in TemplateLibrary or a blank template. I also want Nodes made public. Each test class then picks both up through a using static. Ordering the fonts first matches what the per-class copies already did. It also drops the older comment about fonts relaying pages out after the template opens, because the template is now laid out with the fonts already present. I prefer widening the helper's parameters over keeping NewBlankAsync beside a second starter-aware method, because that would just recreate the split.

In ContentsTests each NewReportAsync(files) becomes NewAsync(files, "report"), and the private Nodes and NewReportAsync go away. ExportAsync stays, since it is specific to this class. The other classes need matching edits. StylesTests only passed a starter, so its calls have to name the argument as starter: "letter" rather than pass it by position. PictureTests calls EditingSteps.NewBlankAsync by its qualified name and has to be renamed. SelectionTests keeps its private Flow, but that Flow has to be built on Nodes. I should check that no class ends up with a private Nodes and the static import both in scope, and that the Flow extension in EditingSteps does not clash with SelectionTests' own Flow.

No behaviour in the app changes, so the existing tests are the check. The contents, chapters and bookmark-depth tests have to pass unchanged, and so do the blank-template tests that used to await fonts after the template opened. That shows the new order still gives the same layout and outline.